Several photometry routines compute local values that nothing ever reads. Examples are a rounded copy of the range start in the range-building helpers and leftover angle and distance checks in the geometry code. These trigger unused-variable warnings and make the calculations harder to follow. Remove the dead values, and leave results unchanged.

In this file, two overloads compute a decimal count from the start, end and resolution. They then round `to` and the resolution into `to2` and `res2`. They also produce `from2` by rounding `from`, but nothing in the method reads it. The other helpers are probably the same, though I still need to check each one. Because `Math.Round` has no side effects, dropping the `from2` lines cannot change any output. I am not rewriting the overloads to actually use a rounded start. That would change which values get generated, and this task is cleanup only. The first overload casts `from` to double before rounding, so it probably takes a numeric type other than double. That cast goes away along with the line.

The same cleanup applies in the other files. The platform geometry code has `startPangle`, `middleV`, `pluckerDistance`, `dCheck` and the dummy rounding values. The normalization code has an unused `error`. Each of these is a pure computation whose result is never read. A test should confirm that the generated ranges, and the geometry and normalization results, stay identical for representative inputs. It should also confirm that the build no longer reports these unused locals.